The prize wheel stops at the wrong sector. After a spin it rests at the previous angle plus the server's rotation_degrees. The server means rotation_degrees as the absolute angle that puts the won sector under the pointer. From the second spin on, the pointer lands on a sector other than the prize the server announced. The wheel should always stop on the awarded sector, while still spinning forward several full turns.

Right now the spin target is _currentAngle + 1800 + targetRot. That adds the server's rotation_degrees as a relative offset. When the animation completes, _currentAngle becomes target % 360, which is (previous + targetRot) mod 360. The server's value is the absolute resting angle for the won sector, so the result is only correct when the previous angle happens to be 0. Starting from 90 with rotation_degrees 45, the wheel stops at 135 instead of 45, and every later spin is off by the angle it starts from. I could reset _currentAngle to 0 before each spin. That would make the wheel jump visibly before the animation starts.

Instead I keep From = _currentAngle and add 1800 plus the forward distance to the target angle: ((targetRot - _currentAngle) % 360 + 360) % 360. The double-mod is needed because C#'s % keeps the sign of the dividend, so a target below the current angle would otherwise give a negative delta and a short spin. The delta is in [0, 360), so the wheel still turns at least five full turns and at most just under six, and target % 360 equals targetRot mod 360. If targetRot is already above 360 or negative, it is normalised the same way. The comments on the target and on the Completed handler need the new example numbers, 2205 and 45. A test should check, for several starting angles and rotation values including negative differences, that the final stored angle equals targetRot mod 360 and that the travel is between 1800 and 2160 degrees.